Importing a VB6 .SPD design drops the cone and spider data, so part numbers, Sd, Fo, edge weight, spider deflection and its weight, and misc weight never reach the import window. An AWG wire size also comes through as a bare gauge number instead of a real diameter. The import should carry all of these across, converted to metric, so the design opens complete.

Today SpdImporter reads the header, motor part groups and materials, but it skips tokens 37 to 51 entirely. That range holds the cone group (Tk37-45, with its unit marker at Tk39) and the spider group (Tk46-51, with its unit marker at Tk48). I will read them into new SpdDesign properties. Sd stays in m², Fo in Hz and the weights in grams, so those values need no unit conversion. The spider deflection is the one length in these groups. It goes through Mm with the Tk48 unit token, the same way the motor groups use their own markers, so an "(in)" file's 0.02 becomes 0.508 mm. I don't apply a single file-wide unit here because each group has its own marker.

For the wire, the lookup entry already knows its bare diameter. I will copy entry.DiameterMm into a new WireDiameter_mm field alongside OD_mm. It stays 0 when there is no wire database or no match. SPDFileReader then needs to take an optional WireDatabase, pass it to Load, and use the diameter only when it is positive and the wire is not metric. Otherwise it falls back to WireAWGOrSize. SPDFileReader also has to map the cone and spider fields, and the SpdDesign doc comment now counts four wire fields. The test should write an inch file with cone and spider tokens plus a small AWG .wir file. It should assert that the size stays 30 without the database, that AWG 30 becomes 0.2546 mm with it, and that the deflection converts to 0.508.